The encoding-detection routine stores its UTF-8, Shift_JIS and EUC validity results in variables named f1, f2 and f3, so a reader has to trace back to see which is which. Give them descriptive names so the comparison logic reads clearly, with no change in behaviour.

The detection code runs IsUTF8, IsSJIS and IsEUC over the byte buffer. Each call returns whether the bytes fit that encoding and fills a count through a ref parameter. The three results go into f1, f2 and f3. Those flags are then used to zero the counts of encodings that failed, and to check whether any encoding passed at all before euc, sjis and utf8 are compared. Nothing in the names says f1 means UTF-8, so the zeroing and the combined condition are easy to misread or to mix up later.

I am renaming them to isUtf8, isSjis and isEuc in place. This keeps the same calls, the same order of calls and the same ternaries, so the behaviour stays identical. The variables are local to the method, so nothing outside needs updating. No new test is needed beyond the existing detection cases, which should still pass unchanged.